The scheduler test for starting the SMS job needs a gateway URL on a loopback port nothing listens on. It finds that port with its own copy of the probe logic the gateway fixture also uses. The test should rely on one shared way of picking such a port.

Right now StartRunsSMSJobAtOnce opens a TcpListener on the loopback address with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds "http://127.0.0.1:<port>/send" by hand for Database.Reset. GatewayFixture's constructor does almost the same thing to choose the URL it hands to SMSGateway.exe. Two copies of the same trick can drift apart, for example in URL shape or trailing slash, so I'm moving the probe into a public static helper on GatewayFixture. It returns the base URL ending in "/". The constructor sets Url from that helper, and this test appends "send" to it.

A static method is the right shape because this test doesn't need a running gateway process, only a port nobody is bound to. That means it shouldn't pull in the fixture itself. Once the test stops using them, its System.Net and System.Net.Sockets imports can go. The race stays as it is: another process could take the port after probe.Stop(). The test's behaviour shouldn't change, since the resulting URL is the same as the one it built by hand.